Several record-query classes each open their own connection by hand and load a DataTable from a reader. GetPaySummary in the back-record history class is one of them. The same open-connection, load-reader, return-table pattern is copied across files, and stray blank lines are scattered between members. Query behaviour should stay the same, and the table-returning methods should share one common path so the duplicated plumbing goes away.

Today GetPaySummary creates a DataTable, opens a connection through DbContext.Open, runs ExecuteReader on the aggregate query, and loads the reader into the table. That query takes the row count plus SUMs of Actual, CashCost, FreeCost, MobileCost, OtherCost and ElectronicCost over `{Table}` with Where(where). Traffic, the pay Group helper and GetFixTraffic repeat the same boilerplate. One summary method elsewhere already returns DataTableQuery.Table(sql) directly, so a shared helper exists. Using it here is simpler than adding yet another local wrapper.

I route GetPaySummary through DataTableQuery.Table and leave the SQL text and column aliases untouched, because callers read columns by name. The sibling files get the same treatment. GetFixTraffic keeps its count via Scalar before fetching the page. The hand-written paging in QueryPage and PGetPayRecordList moves to JoinQuery.Page, which is why PayColumns drops its SELECT and FROM parts. That means the non-paged pay list now has to add those itself. I also remove the whitespace-only blank lines between members. A test should check that GetPaySummary still returns a single row with Num and the six sum columns for a given where. An empty where should probably still summarise the whole table.